Clutter spawn exclusion around the player and enemy spawn points is misplaced. The exclusion zone appears shifted by the map's border offset, so clutter can land on or next to a spawn while distant cells get blocked. Clutter should keep the configured distance from the actual spawn positions.

SpawnCheck takes x and z in map coordinates, which include the border offset. Right now it subtracts MapOffset from both before calling PlayerSpawn.Distance and EnemySpawn.Distance. The comment there claims the offset has to be removed so that both sides compare in the same space. But the spawn points are stored in map coordinates too, offset included. Subtracting the offset therefore puts x and z into a different frame than the spawns, and the exclusion circle shifts by the offset. The fix is to pass x and z through unchanged, drop the MapOffset lookup, and correct the comment.

One alternative would be to add the offset to the spawn points instead. That would be wrong in the same way. The behavior when spawnDistance is 0 or below stays as it is, and the check still uses a strict less-than on the distance. Other callers that convert spawn coordinates with MapOffset probably deserve a look.

A test should use a map with a nonzero border offset. It should check that a cell exactly at a spawn point is rejected, and that a cell exactly spawnDistance away is accepted.